The image converter builds its source and destination paths by joining the current directory and the user's filename with a hard-coded backslash. On Linux or macOS this produces a path with a literal backslash in the name, so files are not found or are written under odd names. Paths should be correct on every platform.

Right now PATH and DESTINATION are built in two places: from args[0] and args[1] in the try block, and from Console.ReadLine() in the catch fallback that runs when fewer than two arguments are given. Both concatenate GetCurrentDirectory() with a literal "\\". On Windows that works. On Unix the backslash is an ordinary filename character, so "cwd\image.png" names a nonexistent file in the parent directory instead of a file inside the working directory, and the output lands under a strange name.

The smallest fix is to swap the literal for System.IO.Path.DirectorySeparatorChar in all four places and leave the concatenation as it is. Path.Combine would be tidier, but it behaves differently when the user passes an absolute path, since it discards the current directory. That is a behaviour change I don't want to fold in here. A test should check that a relative name given as an argument, or typed at the prompt, resolves to a file inside the working directory on a non-Windows system, and that Windows still produces the same paths as before.